Stored-procedure calls built from the models break whenever the session ID is not a plain number, because the value is dropped into the SQL text bare. Every model that passes @SessionID should send it as a proper string literal, while a missing session still goes through as SQL NULL.

Right now, the @sysDataMode=1 EXEC string in this model appends Utils.GetSessionValue(Sessions.SessionID) with no quoting. @UserEntryID is numeric, so leaving it bare works. A session ID that holds letters, dashes or other non-numeric text probably makes SQL Server read it as an identifier or fail to parse the statement. The same pattern appears in many models, in several styles: named parameters, positional arguments, interpolated strings and string.Concat pieces. So I am fixing every call site, not just this one, and leaving @UserEntryID alone.

I could reuse Utils.valNull(x, false), which other string fields already use. But its handling of empty values is unclear to me, and I want a session-specific rule: quote the value when present, and emit NULL unquoted when absent. Utils.SingleQuotesExceptNull does that. I still need to check what GetSessionValue returns for a missing session, and whether the helper doubles embedded quotes. Tests should assert that the generated text contains @SessionID='value' for a real ID and @SessionID=NULL when there is none.